Financial titles have no way to record which foreign-trade (comex) process they belong to, or which process expense or process payment/receipt produced them. We want each title to be optionally linked to all three, and navigable from both sides. Then the finance and comex screens can trace a payable or receivable to its import/export process, and a process can list its titles.

Today this financial title entity, probably TAB_FinanceiroTitulos, has nullable foreign keys and navigation properties for companies, clients, card brands, transport documents and their OS, title situation and notes. It has nothing pointing at the comex side. The comex classes are being reshaped at the same time. TAB_ComexProcessos, TAB_ComexProcessosFinanceiroDespesas and TAB_ComexProcessosFinanceiroPagamentosRecebimentos gain a Cod key, and each gets an ICollection of TAB_FinanceiroTitulos initialised in its constructor. So this side needs matching scalar keys (CodComexProcessos, CodComexProcessosFinanceiroDespesas, CodComexProcessosFinanceiroPagamentosRecebimentos) plus virtual navigation properties, or the inverse collections have nothing to bind to. I keep all three keys as int? because most titles never come from a comex process. Making them required would break every existing title.

Each key points at a different table, and each navigation property is named after its target type, as the existing ones are. That should avoid ambiguous relationships. The mapping or context configuration probably still needs a look, to confirm these relationships are declared and the columns exist in the database. Nothing in the model forces a title linked to an expense or payment to also carry the same CodComexProcessos, so callers have to keep those consistent. A test should pin down two things. First, a title saved with all three keys null still loads. Second, a title linked to a process, an expense and a payment shows up in each of their TAB_FinanceiroTitulos collections, and its navigation properties resolve back.